PCIe device statuses saved in user settings are not restored when the settings load; the collection comes back empty. Device identifiers also need room beyond 32 bits. Saved statuses should survive a save-and-load round trip, and Reset should keep the same collection instance.

Right now `DeviceStatuses` is a getter-only `IDictionary<uint, PcieDeviceStatus>`. Being getter-only is deliberate: Reset clears this same instance instead of replacing it. The catch is that System.Text.Json probably has no setter to call and, by default, does not fill a read-only collection. So the saved statuses never come back on load. The key type is also `uint`, which probably cannot hold the full device identifiers. I could add a setter, but that would undo the single-instance guarantee that Reset depends on. Instead I keep the property getter-only and mark it with `JsonObjectCreationHandling.Populate`, so loading fills the existing instance.

I am also switching the property to a `List<KeyValuePair<ulong, DeviceControl.GPU.PcieDeviceStatus>>` with `ulong` keys. Every caller that indexes by key or uses `TryGetValue` has to change, and I still need to check those call sites. A list also allows duplicate keys, so I need to decide how lookups and updates handle a key that appears twice. Populate appends to whatever the list already holds, so nothing may add entries to it before deserialization runs.

A test should round-trip the settings through the JSON serializer and confirm three things: the entries are preserved, a key above `uint.MaxValue` survives, and the list is still the same instance after both Reset and load.